The city scene has almost no automated coverage: the existing tests only check the tutorial panel. Health, movement, death and saving, camera orbit and creature spawning can all break without any test noticing. I want tests that check the player-visible behaviour. Walking, running and wading in water should cost health, and standing still should heal. A weak player should crawl, and reaching zero health should show the death panel. Both death buttons should lead back to Marquesina, with or without saving. The camera stick should orbit the camera. Creatures should appear up to the on-screen cap and free their spawn points when they leave.

Today the city test class has a `City()` helper that loads the scene and returns a `Play` driver, and a `Walk` helper that moves the player toward a target point. The only checks so far are about the tutorial panel. All the gameplay in `Player`, `Mc`, `CamaraOrbital` and `Pixelmon` runs with nothing pinning it down. I want scenario tests that use the same inputs a user would, "stick MoveStick", "stick CameraStick" and "click", and then read the state that results.

For health, I push MoveStick to 0.3 for one second and expect z to be about 1.5, health about 99.5 and the "Walk" clip playing. Full stick for one second should add 10 units of travel and a further point of health loss, with the "Run" clip and the ImageHealth fill between 0.98 and 0.99. Releasing the stick should heal a point per second and stop the sound, and health should stop at 100. After that I walk into the water at 1.8, 2.3 and check `inWater` and the "Water" clip. Running there for half a second should cost about 4 health. Standing still in water should not heal. I compare with zero decimal places because water drain is steep and frame timing varies.

For weakness and death, I set `curHealth` to 10 directly rather than waiting for it to drain. Full stick should then move only 2.5 units and cost about 0.25, which shows the crawl. Dropping health to 0.5 should bring up PanelDead with the "Dead" clip within 1.2 seconds. Btn_DeadNotSave should return to Marquesina, and the "Item5" pref should stay unset, so nothing is saved.

The dead zone is different: entering it at 1.8, 1.1 does not knock the player down at once. Only after running on and then stopping should `isDown` and PanelDead appear. For the save path I set `Mc.cantCash` to 77 and press Btn_DeadSave. PanelVideo should turn opaque black, and shortly after the scene should be Marquesina with the "Cash" pref equal to "77". Setting the cash directly keeps the test from depending on how money is earned.

For the camera, half a second of CameraStick at full right should push `currentX` below -50 and move the camera. The camera should also stay at distance 5 from the player, so the orbit keeps its radius instead of drifting. For creatures, spawning is timed and probably random, so I run 40 five-second steps. At each step I set every live `Pixelmon.time` to 1000 so none despawn, and I record the peak of `contPixEnPantalla`. The cap should be exactly 5, with five `pointsInUse` flags set. Then I give one creature a `time` of 0.01 and wait 0.1. The count should drop to 4 and that creature's `numPoint` flag should clear, which checks that the spawn point is freed when it leaves.

No game code needs to change for this; the work is only the tests. The risks are frame-rate sensitivity and ordering. I use the one- or zero-decimal tolerance of `Assert.Equal` or `InRange` instead of exact values, and I set state directly wherever waiting would be slow or nondeterministic. Each test calls `City()` for a fresh scene, which probably keeps prefs and static counters in `Mc` and `Player` from leaking between tests, though I still need to check that.